Encrypting or decrypting with a symmetric key whose length falls between the algorithm's minimum and maximum key size, but is not itself a size the algorithm accepts, currently fails when the key is assigned. A 20-byte key used with an algorithm that only takes 16, 24 or 32 bytes is one example. Such keys should be adjusted to a length the algorithm accepts, the same way over-long keys are already truncated and short ones padded. All three encrypt/decrypt paths in these extensions must handle them, and encryption and decryption must derive the same key so round-trips keep working.

All three places that set `encryptionAlgorithm.Key` pass the raw key through `CheckKeyLength` with `LegalKeySizes[0].MinSize` and `MaxSize`. That helper truncates a key longer than the maximum and zero-pads one shorter than the minimum. A key that is already inside the range passes through unchanged. The range alone does not define which sizes are legal, because a `KeySizes` entry also has a skip. When the length lands between two legal steps, setting `Key` probably throws. The fix needs to move such a key onto a real legal size.

I'll add a small helper that first applies the existing min/max clamp. Starting from the resulting bit length, it steps upward in 8-bit increments up to `MaxSize` and asks `encryptionAlgorithm.ValidKeySize(bits)` at each step. At the first valid size it calls `CheckKeyLength(key, bits, bits)`, which pads the key to exactly that length. I prefer asking `ValidKeySize` over computing steps from `SkipSize` myself, because the algorithm object already knows its own rules. Rounding up by zero-padding is consistent with how short keys are already handled, and it keeps every byte the caller supplied. If the clamp returns null, or no valid size is found up to the maximum, the helper returns the clamped key as before, so those paths keep their current behaviour. Like the old code, it only looks at the first `LegalKeySizes` entry.

All three call sites switch to the helper, so encrypt and decrypt derive identical keys. The local `keySizes` variable at those sites may become unused, and that needs a look. Tests should cover these cases. With AES, a 20-byte key should produce a 24-byte key and round-trip successfully. Keys of 16, 24 and 32 bytes should stay unchanged. A 40-byte key should be truncated to 32 bytes, and a very short key should still be padded to 16. Data encrypted before this change with keys that already had a legal length should still decrypt.